The O-ring tests only ever drop a ring on a shaft that sits at the scene's origin, where the shaft's own frame and the scene's frame are the same. If the seat groove is worked out in the wrong frame, or lands on some other part near the origin, these tests cannot tell. I want them to prove that in seat mode the groove is cut into the shaft the ring was dropped on, wherever that shaft is, and into nothing else.

Today the test constructor builds `Shaft` as a cylinder with box {-10, -10, -50, 10, 10, 0}, so its top edge sits at the scene origin. Any code that mixes the shaft's local coordinates with world coordinates gives the same answer there, so a misplaced groove would still pass. My fix is to move the shaft away from the origin with `Shaft.Shift(200, 100, 30)` after its face type is set, and to update the summary so it says the top edge is at the part's own origin, not the scene's. The groove checks (shaft radius 10 down to 16.4, width 3.2) are stated in the shaft's own terms, so they should not depend on where the shaft sits. I still need to check that every other test in the class reads geometry relative to the shaft and not in absolute world values, because those would need adjusting.

Moving the shaft is only half of it. A bad frame conversion could also drop the cut onto whatever sits at the world origin. In `SeatModeCutsTheGrooveToTheTableDimensions` I add a second shape, "Other", with the same box but left at the origin. After OK, I assert that it has no children, so no groove went there. Then I keep asserting that `Seats()` yields exactly one "HORing 20" with the table dimensions. The Part010 test is getting the same kind of off-origin placement, so this keeps them consistent.